On touch devices, players cannot zoom the hangar camera with a two-finger pinch. The scroll wheel is the only way to move it closer to or farther from the plane being built. Pinching in the hangar should move the camera toward or away from the plane, as it does on a desktop, and a test should guard that behaviour.

Today the typed-command harness can simulate time, taps, pointer and thumbstick drags, tilt, collisions and a scroll value. It has no way to put two moving fingers on screen, so pinch-to-zoom in the hangar cannot be exercised or asserted. I am adding a pinch command to Commands. It sets two touches whose deltas move apart or together by half the given amount each, runs one frame, and then restores the previous touchCount and clears the touches. That way the gesture does not leak into later commands. The camera code also has to read the spread between the two touches as zoom, probably through the same path that scroll uses.

For the test, I build the Hauler in free-fly mode and measure the distance from ArtRoot3D/3DCam to the plane. Then I pinch by -30 and wait a second so any smoothing settles. Finally I assert that the camera ends up closer than it started. Asserting the direction, rather than an exact distance, keeps the test robust to zoom speed and clamping.